The client no longer matches the networking layer's message type and event names. The start state registers the HTTP alert handler under an outdated channel name. Startup should register HTTP network alerts against the channel that actually carries the web requests, so connection spinners and retry prompts still show.

The start state registers two handlers. AlertHelper.HandleNetworkEvent is added without a message type. AlertHelper.HandleHttpNetworkEvent is added under NetworkConfig.MessageType.Chanel_3_Http. The networking layer now names its HTTP channel WWWMessage, the same name GateKeeper uses for its HTTP sends and listeners and OnHttpReconnect uses to resend. So the registration has to move to NetworkConfig.MessageType.WWWMessage. Otherwise the HTTP handler is probably never hooked to the channel that carries the requests, and the loading spinner and retry prompt never appear.

The comment says the terminate state removes these handlers and must pass the same handler methods. So SClientStateTerminate changes in step and removes under WWWMessage too. The untyped handler and the startup order stay as they are. A test should check two things. A BeginWaiting event on the WWWMessage channel reaches HandleHttpNetworkEvent and shows the spinner. After terminate, that handler no longer fires.